ReadBatteryVoltage declares a local IntPtr that is only ever zero, just to pass it as the unused input argument to the READ_VBATT ioctl. This adds noise to a small J2534 wrapper. The call should read plainly, with no change in behavior.

ReadBatteryVoltage sets successFlag to true and declares ioctlInput as IntPtr.Zero. It then calls PassThruIoctl with the device ID, Command.READ_VBATT, that pointer, and a ref to voltage. If the return value is anything other than STATUS_NOERROR, it clears successFlag. The local is never assigned again or read anywhere else. Its only job is to name "no input" for READ_VBATT, which takes no input structure. The nearby comment already explains what the call returns and that it takes the device ID, so the variable adds nothing.

I'll pass IntPtr.Zero straight into the call and drop the local. The P/Invoke receives the same value, so the ioctl, the error check, and the millivolt result in voltage all stay the same. Other ioctl wrappers in the file probably use the same pattern and could be tidied the same way, but that needs a separate look. A test only has to confirm that a successful READ_VBATT still returns true with voltage filled in, and that a non-zero status still returns false.